Our UI tests claim to follow what a user does: right-click a node in a tree, then pick a command from the context menu. However, the right-click helper fires the command by its key without checking that it is on the menu that opens. So a command missing from the menu still passes, as "Complete Task" and several filter operators do. Tests should fail when a command cannot be reached from the context menu, and the Complete Task step should go through the menu too.

Right now `Gesture.Menu` sends a right-button press to the tree through its MouseDown handler and then calls `p.Tool(tool)`, which invokes the toolbar tool by key. Nothing links that tool to the menu the right-click produced. The task test is worse: after starting a work period it calls `p.Tool("Complete Task")` directly. So the suite stays green even though, as far as I can tell, that command and several filter operators ("Greater" and its siblings) are not on the popup menus users see.

I will make `Menu` check the real menu. After the press I take the tree's `ContextMenuStrip` and show it on the tree at `Point.Empty`, because it probably only holds its items once it is open. Then I walk its `Items` recursively. A match is an item whose `Tag` is a `ToolBase` with a matching `Key`. I descend into the `DropDownItems` of any `ToolStripMenuItem` so that commands under nested popups still count. Separators and items without a tool tag simply don't match. I close the menu before asserting, so a failure doesn't leave it open, and only then invoke the tool as before. This needs `Infragistics.Win.UltraWinToolbars` for `ToolBase`. I check the strip that actually opens, not the designer's tool collections, because that is what a user can click. The check covers presence only, not whether an item is enabled.

The Complete Task step switches to `Gesture.Menu`. With the stricter check, the missing menu entries, "Complete Task" in the task popup and the comparison operators in the filter menu, have to be added in the form setup. A filter test that picks "Greater" and checks the resulting `FilterOp` should pin the new operators down.